When a user selects several hour intervals for doctor availability, such as morning and evening, only one of them is applied and slots from the other selected intervals are dropped. The filter should return slots that fall in any selected interval, so multi-selection behaves as users expect.

Right now the interval filter in the doctors service is an if / else-if chain over selectedHourIntervals. It checks 12 first, then 17, then 24, and applies only the first match. If 12 and 24 are both selected, availableSlots is cut to slots with StartHour.Hours < 12, and the evening slots disappear. The chain treats a multi-select as a single choice. I could run the filters in sequence, but each Where would narrow the list and the intersection of disjoint ranges is empty. So I want one Where that ORs the three ranges, each guarded by Contains for its own interval. The ranges are below 12, 12 up to but not including 17, and 17 and above.

I keep the outer guard so that a list holding none of 12, 17 or 24 still leaves availableSlots unfiltered, as it does today. Tests should cover each interval on its own, the pairs 12+24 and 12+17, all three together, and an unknown value such as 5. Slots starting exactly at 12 and at 17 should each land in only one band.